The news window only reacts to Update and Delete notifications from the news manager. Headlines that NewsManager reports as Insert or Replace, passed on from the items' own operations, never show up in the grid, or change there. The window should show every headline the manager actually holds.

Right now the switch over each incoming id/operation pair handles only Operation.Update and Operation.Delete. For an Update it looks the entity up in Core.Managers.NewsManager.Instance by id. For a Delete it uses null. A null entity leads to removal of the row, and a missing id is ignored. NewsManager probably forwards the items' own operation codes, so Insert and Replace arrive too. They hit no case and are dropped, which is likely why the grid's DataSource can hold fewer headlines than the manager.

I am adding Insert and Replace to the same case group rather than writing separate branches. All of them mean "take whatever the manager holds now". So I am flipping the condition to look the entity up for anything but Delete. An Insert whose entity is already gone then falls through to removal, just like an Update. The test should wait on the grid's own DataSource count reaching at least three, not on the manager's news count.